The contact form sent from the services screen should carry the connected hearing aids' details: the manufacturer, serial number, firmware and model of each side. The InfoKey names it reads the device information by no longer line up with how that information is now keyed. The left and right aid entries should be filled from the current keys, so support sees real device details rather than blanks. The hearing-aid info list should keep labelling the manufacturer properly.

The view model builds an HAInfo for the left and for the right aid from the hearingSystemInfos dictionary. Each field uses GetValueOrDefault with a key: Manufacturer, LeftSerialNumber or RightSerialNumber, FirmwareVersionLeft or FirmwareVersionRight, and DeviceModel. The InfoKey enumeration has probably been reworked into names closer to the device-information vocabulary: ManufacturerName, SerialNumberLeft/Right, FirmwareRevisionLeft/Right and ModelNumber. The paired device's Info object already uses names like SerialNumberLeft, FirmwareRevisionLeft and ModelNumber. So the lookups here have to move to the new keys.

The fix is a straight rename of each lookup, left and right alike. The manufacturer keeps going through GetManufacturerLabelString, and side stays "Left" or "Right". I could keep an alias from the old names, but a second spelling of the same key would let the two drift apart. A rename fails loudly at compile time instead. GetValueOrDefault still yields null when a key is missing. A one-sided fitting therefore still gets empty fields for the absent side, as before.

The other view model that lists every info entry compares against InfoKey.Manufacturer to decide when to apply the manufacturer label. It needs the same switch to ManufacturerName, or the label would quietly stop applying. Any other place that still names the old keys needs a look too. The contact-service test should connect a device, send the form, and check that the request carries the left serial, firmware and model taken from the paired device's info.